The network-flow solver in SolverMath can only be used by the optimal-partition routine, because the array sizing, solver limits and start-up steps all sit inline in that routine. The new network procedures (maximum flow 368, minimum-cost flow 369 and transshipment 380) need the same solver for an arbitrary network: arcs with tails, heads, costs, capacities and node supplies. They also need to learn whether any feasible flow exists. The solver's hard iteration stop should check the real iteration limit, so a freshly sized model does not quit early. Optimal partition must behave as before.

Right now the partition routine does everything itself. It sets model.Level and model.Rows from the cell, row and column counts. Then a long inline block sets the no-limit value Columns (Integer.MaxValue / 4), Groups = 1, Order, Degree = 10000000, and about thirty size fields copied from Rows or Level, and ReDims every solver array from those fields. After filling the arcs, it calls BuildAdjacencyLists, copies Matrix into Scores as the starting reduced costs, sets Cycles to 0 so SolveNetworkFlow runs its setup, saves Thresholds into Corrections, and finally calls SolveNetworkFlow. None of this can be reached from outside that routine. The new max-flow code already wants to call SolverMath.SolveMinimumCostFlow, and the min-cost and transshipment procedures will probably want it too.

I plan to split the routine along its two natural seams. SizeNetwork will hold the limits and the ReDims. It depends only on Level and Rows, so any caller that sets those two can size the model. SolveNetwork will hold the adjacency build, the Scores and Corrections copies, the Cycles reset and the solver call. The partition routine then calls these two helpers instead of its inline blocks, so its behaviour should stay the same. I'm keeping the ModelSettings fields rather than bringing in a separate graph type. A second solver or a parallel data structure would have to track every quirk of SolveNetworkFlow.

On top of these I'll add SolveMinimumCostFlow, which takes plain arrays indexed from 1. The solver works in whole units, so costs need scaling. If every cost is already a whole number no larger than a million, I pass it unchanged. Otherwise I scale so the largest absolute cost becomes one million and round. A cost set that is all zero stays at scale 1, so there is no division by zero. A negative capacity means no limit. I replace it with a bound made from 1 plus the positive capacities plus the absolute supplies, capped at Columns / 4, so it stays well under the solver's no-limit value. Supplies go into Counts with the sign flipped, because Counts holds each node's need. Pattern gives the flows, and the function returns model.Groups <> 0, since the solver sets Groups to 0 when it finds the network infeasible.

The iteration stop needs a fix. The main loop returns once BatchSize passes model.Seed. The sizing code never sets Seed, but it does set Degree to 10000000, and Degree is plainly meant as the iteration limit. A model built fresh through SizeNetwork would have Seed at zero and stop after its first pass without marking anything infeasible. Comparing against Degree gives the same limit on both paths. I still need to check whether the partition routine relies on Seed having some other value.

Edge cases. The max-flow caller closes the network with a sink-to-source arc that has cost -1 and no capacity limit, so negative costs must work and the flow-accumulation arc must not hit a tiny cap. Non-integer capacities and supplies are rounded, which callers should be aware of. Nodes are numbered from 1 to nodeCount, and tails and heads must stay within that range.

Tests should cover these cases. A small max-flow network should return its known value, and its minimum cut should match. A minimum-cost flow with fractional costs should give the same routing as the same problem scaled to integers. Supplies that cannot be met should make the function return False. An unlimited arc should carry the full supply. Optimal-partition output on an existing study should be unchanged.